The doc comment and declaration for the apps-background path preference key sit at column zero. Every neighbouring constant is indented to class-member depth, so this one breaks the file's layout and is easy to misread. It should be brought in line with the others.

Inside the class in SeltaZo.Components.Pages there is a block of preference-key constants: PrefKeyCustomBg, PrefKeyLaunchpadMode, PrefKeyAppsBg and so on, all indented to member depth. PrefKeyAppsBgPath and its summary comment, which says the apps background holds either a preset name like "grad1" or a custom image used together with the path key, start at column zero. The compiler does not care, but readers and formatters do. The fix is purely whitespace: indent the comment and the constant to match their neighbours, and keep the name and its "gv_apps_bg_path" value unchanged.

While I'm there I'll rewrap the summary so the longer indented lines stay a sensible width. The wording stays as it is. I won't reformat the rest of the file, because a file-wide formatter pass would bury this small fix in unrelated noise. There is no behaviour change, so no test is needed. A build that still compiles is enough.